The member page for adding a house-for-sale listing has several faults. Decimal values for area, gifted area, price or property fee (for example 85.5) make submission fail. After any postback the build-year choice can be lost. Listings saved without a stored type are labelled as personal rental requests instead of personal sales. The photo flag is always saved as false, even when the listing has images. The allowance check lets one more listing through than the allowance permits. The same problems affect the edit page for sale listings. Listings should save with correct values.

On this add-sale page, `Page_Load` calls `bindBuildYear()` on every request, including postbacks. The rest of the first-load setup, such as generating `Session["House_BianHao"]`, already sits behind `!IsPostBack`. `bindBuildYear` probably refills the build-year dropdown, so rebinding on a postback most likely throws away what the user picked before the save handler reads it. I'll guard that call with `!IsPostBack` like the other setup. The view state should then keep the list and the selection between requests.

In the save handler, when `Profile.House_Type` is empty the code falls back to "个人求租". That means a personal rental request, and it is wrong on a page that publishes sale listings. The fallback should be "个人出售". The non-empty branch stays as it is.

The numeric fields are parsed badly. `AreaSize`, `GiveAreaSize` and `Fee` are floats, and `HousePrice` is a decimal, yet every one of them goes through `Convert.ToInt32`. Any fractional input, such as an area of 85.5 or a price like 120.5, throws a format exception and the listing is never saved. I'll parse the float fields with `Convert.ToSingle` and the price with `Convert.ToDecimal`, so each value keeps the type of its variable. Empty input still maps to 0. Room counts and similar integer fields stay on `Convert.ToInt32`, because whole numbers are correct there. Parsing follows the server's current culture, so a value with a comma decimal separator could still behave differently. I'll note that but won't change it now. Input that is not a number still throws, as it does today.

`PayType` is hard-coded to false. It should instead record whether the listing has pictures, so I'll set it from `DataList1.Items.Count > 0`. The images are uploaded into that list before saving, keyed by the session's listing number. The old comment calls this flag a charge indicator, so I'll change the comment to say it marks whether there are images. The edit page has the same hard-coded false in `House_IsHot`, and it gets the same expression. I probably still need to check which listing pages read this column, to confirm they treat it as "has photos".

The allowance checks compare the listings already published (`chushouItems` for agents, `num` for individual users) with the allowance `a1` using `<=`. Because the increment follows a passing check, a user already at the limit passes it and publishes one more listing than allowed. The agent branch's own comment says the allowance should be greater than or equal to the count. Both the agent and the individual paths, with and without the `fees` branch, switch to a strict `<`. The service end-date part of each condition stays unchanged.

The edit page for sale listings has the same defects: the unconditional `bindBuildYear()`, the integer parsing of area, gifted area, price and fee, and the fixed false flag. It gets the same fixes so that adding and editing behave alike. For testing, I'll check that a sale listing with 85.5 for area and a decimal price saves exactly those values. A build year picked before an upload postback should survive to the save. An empty profile type should store "个人出售". Saving with one image should store true, and with none false. A user whose published count equals the allowance should be refused, while one below it should be accepted and have the count go up by one.